When creating a new receiver from a protected memory, the Site ID prompt accepts any 12-character entry, even one from a different family than the memory's site. The prompt should keep asking until the entry is empty or is a 12-character Site ID of the matching family. Otherwise the receiver gets the wrong site.

Right now the re-prompt loop runs only while the trimmed, upper-cased entry is non-empty, is not 12 characters, and has a family ID (from DeviceUtilities.getFamilyID) that differs from readSite parsed as hex. Because the length and family tests are joined with "and", any 12-character entry leaves the loop at once, whatever its family. A wrong-family ID then goes straight on to create the receiver. Also, an entry of the wrong length whose family happens to match would slip through. The comment above the loop describes this same behaviour, so it has to be rewritten too.

The fix is to keep "non-empty" as the outer condition and join the other two with "or". The prompt then repeats while the entry is the wrong length or the wrong family, and only a matching 12-character entry gets through. An empty entry still ends the prompt. With short-circuit evaluation, getFamilyID is now called only on 12-character entries, which probably also keeps it away from malformed input. The step that cuts longer entries down to 12 characters inside the loop stays as it is.

A test should read a protected memory and then answer the prompt first with a 12-character ID of another family, such as ZZZZZZZZZZZZ, and then with a valid one. It should check that the prompt appears twice and that SiteID ends up holding the second entry.